In AllowShowTapsell, the elapsed time since the last Tapsell ad is held in a vague variable called tempTime. It is declared and zeroed at the top of the method, well away from where it is computed. The value should be clear to a reader as minutes elapsed, so the delay check against delayPlayTapsell is easy to follow. The behaviour must not change.

AllowShowTapsell prints the stored Day, Hour and Minutes prefs and works out the day difference, adding month lengths in a loop. It then collapses everything into a minute count: days times 1440, plus the hour difference times 60, plus the minute difference. That count goes into tempTime, which is declared and set to 0 at the top of the method but never read before this assignment. The early zeroing only adds noise, and the name says nothing about the value being minutes.

I am declaring the variable at the point where it is computed and calling it elapsedMinutes. The print call and the comparison against delayPlayTapsell use the new name. The arithmetic and the strict less-than check do not change, so the method returns false exactly when it did before. A test could fix stored prefs and the current time and check that the boolean result is the same on both sides of the delayPlayTapsell threshold.